Across the Watbus response handlers, the function and sub-function bytes are read by bare offsets, and the exception threshold appears as 0x50 in some handlers and 80 in others. Readers have to work out that these mean the same thing. The layout and threshold should be stated once, under shared names, so every handler plainly agrees.

When this handler gets a response that has not timed out, it reads the Watbus function code from packet[1]. If that code does not match the request's function and is 0x50 or higher, it reports an exception response in ProcessGetAllValueResponse. The sibling handlers do the same, sometimes writing the threshold as decimal 80 and sometimes reading the sub-function from packet[2]. These are all the same protocol facts, just scattered. I want BaseFunction to be the one place that names the frame offsets and the exception threshold. Then this handler reads packet[BaseFunction.FUNCTION] and compares against BaseFunction.EXCEPTION_RESPONSE.

For behaviour to stay exactly the same, FUNCTION has to be 1, SUB_FUNCTION 2 and EXCEPTION_RESPONSE 0x50, with a type that compares cleanly with a byte. The >= comparison stays as it is, so a code of exactly 0x50 is still an exception. Tests should pin these values and check that codes 0x4F and 0x50 produce the two different messages.